The engine's shared types all carry an odd `SYTAREL_` prefix: `SYTAREL_Animation`, `SYTAREL_Statics`, `SYTAREL_StateMachine`, `SYTAREL_State` and `SYTAREL_StateEnum`. That makes the game code and the tests noisy and harder to read. The prefix should go, so the types are just `Animation`, `Statics`, `StateMachine`, `State` and `StateEnum`. Behaviour must not change, and the tests must keep compiling and passing against the renamed types.

The prefix is being dropped from the engine classes across the project, so every reference has to follow. In this test file there are three kinds of reference. The explosion test casts the private `m_explosions` field of `Play.Factory.Explosions` to `List<SYTAREL_Animation>`, and since `ExplosionsEngine` now declares that field as `List<Animation>`, the cast has to become `List<Animation>`. The other two are the pad-shake check, which resets and reads `SYTAREL_Statics.TimeToShake`, and the game-over check, which asserts `SYTAREL_Statics.score` is 7. Both should point at `Statics` instead.

A plain rename is the right fix here, not aliases or `using` shims. The tests reach into private fields by name through `TestGame.Field`, and a stale generic type argument would no longer compile once the prefixed type is gone. So every cast has to name the real new type. The field names themselves, such as "m_explosions", "m_states" and "m_currentState", probably stay the same, and the reflection string lookups depend on that. The test helper (`Machine`, `State`, `Screen`, `Step`, `StepUntil`) and the other test files need the same renaming. The rest of the engine code, such as `ExplosionsEngine`, needs it too. The existing assertions stay as they are: explosions are non-empty, life is 295 after a bullet, shake time is positive, and the score is 7. Those pin down that nothing changed apart from names.